The level info screen is full of throwaway temporaries: a local string is built only to be assigned to a text field or passed to a call on the very next line. This happens in the three countdown branches (yellow, blue, purple), in LoadLevelDetails for the level time, and in ShowLeaderboard for the leaderboard name. It adds noise and hides what each block is doing. The same pattern appears across the codebase. I want the screen's code tightened so each value goes straight to where it's used, with no change at all in displayed text or leaderboard behaviour.

Right now each countdown branch in LevelInfoScreen computes a formatted string with "{0:D2}h {1:D2}m {2:D2}s" from timeLeft.Hours, Minutes and Seconds. It stores that in a local named s, then assigns s to YellowCountdownText.text, BlueCountdownText.text or PurpleCountdownText.text. LoadLevelDetails builds the "{0:#00}:{1:00}.{2:000}" time string from active_LevelDataSave.LevelTime into s and then sets Level_Time.text. ShowLeaderboard concatenates "Time: Level " with active_LevelData.Level + 1 into s before handing it to ShowLeaderBoardUI on the UM_GameServiceManager singleton. None of these locals is read more than once, so they only add lines.

The fix is to assign each string.Format result, or the concatenation, directly to its target. I considered the other option the code hints at: pulling the repeated countdown format into one shared helper, since the same format string appears three times. That would be a larger refactor, though, and the goal here is purely to remove single-use temporaries. I'll keep the format strings and arguments exactly as they are, so the output can't drift. The rest of each branch stays untouched: the yellowTimeLeft, blueTimeLeft and purpleTimeLeft assignments and the head animation switch to "Talk". That includes the Mathf.Abs that only the yellow branch applies, which I'm leaving alone so behaviour doesn't change.

There are no real edge cases. Evaluation order is the same, because the format call still runs before the assignment and after the time-left field is set. Nothing else in these methods references s, which I'll confirm when compiling. The same cleanup applies to the sibling files that follow this pattern. In Grid's constructor, the list that is created and then immediately overwritten goes away. In CharacterManagerTown, the CT temporary goes. Occupants' WhereToGo has an index that is set to -1 and then reassigned. SaveLoad's SAVE_DATA_Level has the _name/_event pair, and ElementCatalog returns its values directly. In Grid, dropping the fresh list is fine because the old code discarded it anyway and kept the caller's reference.

Since this is a behaviour-preserving refactor, a test should pin down the rendered strings. For a known timeLeft, each countdown text should read in the "00h 00m 00s" form. For a given LevelTime, Level_Time should match the minutes:seconds.milliseconds form. The leaderboard identifier passed for level index n should be "Time: Level " followed by n + 1.